In the altitude analysis tab, only the 850 hPa thêta'w button loads a map. The T°C 850 hPa, T°C 500 hPa and Vent 250 hPa buttons do nothing. The mail button always sends the thêta'w map. Each button should show its own map, and mail should send the map currently shown.

Right now only Analyse_850_1.Click has a handler. It points WebBrowser18 at the thêta'w 850 hPa image and copies the button text into analyse_type. Analyse_850_2, Analyse_500 and Analyse_250 are wired to nothing. Button_mail16 hardcodes the thêta'w address, so it is wrong as soon as any other map would be showing. I can't read the address back from WebBrowser18 because under Mono the browser keeps no address. So the address has to be worked out from state I own, and analyse_type.Text already holds that state. I'll let the one handler take all four buttons and set analyse_type from sender.Text. A single function will then map that text to a URL: 850 T, 500 T and 250 wind each get their own image on the same meteocentre source, and anything else falls back to thêta'w. Both the navigation and the mail button will call that function, so they can't drift apart.

For the test I'll open the analysis window through cartes7_Click, pick tab 3 and click Analyse_500. It should assert that analyse_type shows "T°C 500 hPa". Then it clicks the mail button and checks, through fake programs placed on PATH, that the mailto body carries the eur_500_t address. That requires making MenuTests.Programmes Friend instead of Private.